The logo-processing code keeps the working bitmap under a name that says it is opaque, but the image keeps its alpha channel. This misleads anyone reading or changing the trimming and cropping logic. The name should describe what the bitmap really holds.

The method first checks the 4096px limit. It then creates a 32bppArgb bitmap the size of the source and draws the source into it with CompositingMode set to SourceCopy. SourceCopy writes the source pixels, including alpha, straight through instead of blending them. So the result is a faithful ARGB copy, not a flattened or opaque image. ArtworkBounds then measures that bitmap, and the cropped region is cloned from it. Since the bounds work on this copy, transparency probably matters to how they are found. Calling the variable "opaque" suggests the opposite.

I could make the code match the name by filling a background before drawing. That would change behaviour and would probably break how ArtworkBounds detects the edges of the artwork. So I am only renaming the local in its declaration, the Graphics.FromImage call, the ArtworkBounds argument and the Clone call. Nothing else changes. A test should confirm that transparent pixels in a source logo are still transparent after cropping.